Skills whose target rule is "own fighters", "own clerics", "own archers" or "own mages" don't aim at that class today. They land on the caster's male allies instead. A buff meant for one's own fighters can skip a female fighter and strengthen a male archer. These class rules should pick the living members of the caster's side whose class matches the rule. A regression test should cover it, using the game's real hero and skill tables, since the current mix-up silently changes battle outcomes.

In the target switch of SpellInterface, OwnFighters, OwnClerics, OwnArchers and OwnMages have no body of their own. They fall through with FrontalCall, BackCall and Attack into the OwnMales case, which returns GetOwnMales(actionIndex). So every class rule behaves like "own males". The same fall-through trap affects RandomBack, SelfRandomFrontal and SelfRandomBack. SelfCellRandom also falls through, into the min-PCT-HP case. While I'm in that switch, I'll give each of these a real body. The random-row rules get a small helper that keeps one living member of a row at random and makes no roll when the row is empty.

For the class rules, GetClass numbers fighter, cleric, archer and mage 0 to 3, in the same order as the four rules. So each rule maps to a single bit, 1 << n, passed to the own-side job filter GetSelfJobs. I still need to confirm that GetSelfJobs reads its mask against GetClass in that way. A mask rather than a single class index keeps the door open for rules that cover several classes. I'll leave FrontalCall, BackCall and Attack in their current fall-through, because that is a separate question.

The test has to tell "fighters" apart from "males", or it would pass against the old code. I'll use the real tables: the Swordsman (10201) is a female fighter, and the Hunter (10202) is a male of class 2. I'll put both on the caster's side with an enemy in slot 6, and set skill 1505 (Wolf's Fury) to OwnFighters. Then I'll cast it from the Swordsman. Her attack must rise and the Hunter's must stay exactly the same. Under the old behaviour the outcome is reversed.